When the app needs to show a general device-side (DSL) failure that is not tied to staging, there is no dialog type that displays it. The user should get the same DSL error panel that staging errors already use. Separately, the old "new settings are not saved" warning for extra content is obsolete and should no longer be offered.

The dialog switch already builds a MessageDSLError panel for MessageDialogType.MessageStagingError and adds it to gdChildContainer. A generic DSL error needs exactly that presentation. So rather than write a second, near-identical block, I'll add DSL_GENERIC_ERROR as a case label that falls through to the staging-error block. The existing comment there mentions scanner status commands failing during staging, so it is slightly narrower than the new shared use. It's worth checking whether the staging block sets any staging-specific text that would read oddly for a generic error. DSL_GENERIC_ERROR also has to be declared in the MessageDialogType enum, and its callers live in other files.

In the second switch, which calls ShowGenericPanel, I'm dropping the ExtraContentUnsaved case along with its NewSettingsAreNotSav_Message743 warning. Any remaining references to that enum value or resource elsewhere need to be checked so the build still compiles. A test should confirm that DSL_GENERIC_ERROR shows the MessageDSLError panel, and that MessageStagingError still does.